In the two collection helpers that turn incoming source items into elements, the local result is named just `list` in both places. That hides the difference between a list of converted elements and a list of removed ones. The names should say what each collection holds, so the helpers are easier to read and maintain. Behaviour must not change.

GetElements and RemoveElements have the same shape. Each makes a PEList<TElement> sized to items.Count, casts every entry to TSource in the foreach, passes it through GetElement or RemoveElement, and returns the collection. Both call that local `list`. The name only repeats the type, and in RemoveElements it hides that the result is the elements taken out. I'm renaming it to `elements` in GetElements and `removedElements` in RemoveElements. I'm only renaming because the loops are short and clear. Folding them into one shared helper that takes a delegate would change more than this needs.

Nothing else changes: the same capacity argument, the same iteration order and the same InvalidCastException on a wrong item type, which the existing comment describes. The variables are local, so no caller or other file is affected. Existing tests should keep passing. If coverage is thin, a test should check that both methods return elements in input order, with a count equal to items.Count, and that a wrongly typed item still throws.